Batch-importing an address book fails or behaves oddly when a user name, group name or contact name contains an apostrophe or a backslash, such as "O'Brien" or "Sales\East". The group and contact lookups and the group creation break on those values, for both personal and company address books. Importing such names should just work, with the text kept exactly as typed.

Today the import loop builds its SQL by passing the raw userName, group and contact strings into String.Format with templates such as GroupExistSql, AddGroupSql, ContactorExistSql and their company counterparts. The templates probably wrap each placeholder in single quotes, so an apostrophe in the data ends the literal early and the statement fails or means something else. A backslash can also change how the rest of the literal is read, depending on how the backend handles escapes. I will add a small private static helper that doubles backslashes first and then doubles single quotes. The order is safe either way, because doubling quotes adds no backslashes. I will wrap every argument in both branches of the _isPersonChecked check. A null value passes through unchanged, so the formatting behaves as before.

Moving to parameterized commands would be cleaner, but everything here is built from format-string constants and then handed to whatever runs the SQL, so that would mean changing those templates and the code that runs them. Escaping at the point of formatting keeps the fix local. Other statements built later in this method from contact or group, such as the insert after the name is cut to 16 bytes, still need a look to see whether they get the same treatment. Tests should import names with apostrophes, backslashes and both together, in personal and company mode, and check that the stored text matches the input.